Several small methods in this view class store the result of an applet manager call in a local `generalCodes` variable and then return it on the next line. The extra variable adds noise and nothing else. These methods should return the call result directly. Behaviour must not change, including what callers receive and how exceptions are handled.

RegisterConnectState, RegisterUserLevels and the unregister path all follow the same pattern. Each one calls into ObjAppletManager (fncRegisterViewAtAppletItem for the connect and user-level items, fncUnRegisterView for the view itself), puts the returned GeneralCodes into a local, and returns that local straight away. The local is never inspected, logged or modified, so returning the call expression gives the same value. In the two register methods, the ref arguments _intConnectHdl and _intUserLevelHdl are still passed by reference, so the handles get filled in just as before. In the unregister method, UnRegisterItems still runs before fncUnRegisterView, and the return stays inside the try block. That means the NullReferenceException catch still covers a null ObjAppletManager.

I'm keeping this narrow. I only touch the three methods where the local is purely a pass-through. I'm leaving alone any spot where a result gets checked or reused, because those locals do real work. The comments about where connection-state changes arrive and the order of unregistering stay as they are. No callers need changes, since the signatures and return types are untouched. No new tests are needed. Any existing coverage should still show that the register methods hand back the manager's code and fill in the handles, and that unregistering a view with a null manager still ends up in the catch path.